Two command builders, the journal-clear command and the value-read loop, cast the header returned by SetCommonField to CmdHead before storing it in Msg.Head. That cast is now redundant and only adds noise. Remove it while keeping the built frames byte-for-byte the same.

Right now, when the journal-clear command (Cmd 0x0C, UD_CJOURNAL) and the value-read loop (Cmd 0x0F02, UD_TVAL) are built, Msg.Head is filled from SetCommonField(Head, sizeof(...) - 7). The result gets an explicit (CmdHead) cast. I change only that spot. I keep the length calculation, which leaves out 7 bytes of frame overhead, and I keep the BytesWait values. Since no other code file changes here, the cast is probably already a no-op, either because SetCommonField returns CmdHead or because an implicit conversion exists. I still need to check SetCommonField's signature to be sure dropping the cast neither breaks the build nor swaps an explicit conversion for a different implicit one.

Deleting the cast is better than leaving some calls with it and some without, because the mix suggests a conversion that doesn't happen. Any other place in the file that still casts SetCommonField's result should probably be cleaned up the same way. For testing, the bytes of the built CmdOne and CmdVal1 messages, header length field included, must come out identical before and after.